The single background UI thread that runs every job is started only as a side effect of filling a shared field that nothing reads. When it starts is left to the runtime. It should start exactly once, when the class is first used, with no unused field left behind.

Today FormRun keeps a shared BlockingCollection of jobs and a shared read-only Ui field set by Start_Ui. That function makes a background STA thread running Work, starts it and returns it. The field is never read, so its only purpose is to start the thread. Because the class has no explicit shared constructor, it is probably marked beforefieldinit. That lets the runtime run the field initializers at any time before the first shared field access, not necessarily at first use. Mono's Windows Forms ties its synchronization context to the thread that first creates it, so I want this start to happen at a defined moment.

I am replacing the field and the function with a Shared Sub New that creates, configures and starts the same thread. An explicit shared constructor removes beforefieldinit, so the thread starts on first use of the class, and the dead field goes away. Jobs keeps its initializer. Field initializers run before the body of the shared constructor, so Work sees the collection already in place. Callers probably need no change, but any code that still reads Ui needs a look. A test should check that every job runs on the same thread, that the thread is STA, and that continuations posted through the context land back on it.